The building-click handlers in CityBuildingText open many different UI panels (dock artillery, lottery, store, base, dock, academy, factory, power area info). Each result is held in a local named componentBase, componentBase2, componentBase3 or componentBase4, and the same name stands for a different panel from one branch or method to the next. That makes the code hard to read and review, and easy to misread when someone adds or fixes a branch. Each of these locals should be named for the panel or window it holds. Gameplay and UI behaviour must stay exactly the same.

Today every branch calls WorldUIMain.Instance.OpenCommonUIPanelBase, or OpenWindowsBase for the power area info screen, with a prefab path. It stores the returned ComponentBase in a numbered local, then casts it to the concrete UI type and calls an Init-style method. The numbering only tracks the order of declaration within a method, so componentBase means the DockArtiUI panel in one place and the DockUI panel in another. componentBase2 is the lottery panel in one spot and the LabImprovedUI academy panel elsewhere. Only the prefab path string next to each declaration, and the cast that follows it, tell you which panel it is.

I want each name to say what it holds: dockArtiPanel, lotteryPanel, storePanel, basePanel, dockPanel, academyPanel, factoryPanel. Anything opened through OpenCommonUIPanelBase gets the Panel suffix. The one opened through OpenWindowsBase becomes powerAreaInfoWindow, so the name also shows which opener produced it. I considered dropping the intermediate local and casting the call result inline. But several branches null-check the result before casting, and the factory branch uses the local twice, once for the Init cast and once for GetComponent<AirPlaneUI>().OpenChipPanel(). Keeping a named local keeps those branches readable and leaves their structure alone. Renaming the typed variables, such as lotteryUI or dockUI, is not needed because those already read well.

The main risk in a pure rename is scope. The same logical name can appear twice. For example, academyPanel now appears both here and in the requirement-item manager, and within that manager speedUpWindow is declared in sibling branches. In this class, the old numbered names were reused across separate methods or blocks, so the new names sit in the same scopes as the old ones. Still, I need to check that none of the new names collides with an existing field or local in the same method. basePanel and storePanel are the likeliest to shadow something. BackPanel is a field used next to the power area branch, and its name is different, so it is not a problem. I also have to keep every use consistent. In the factory branch that means both the Init cast and the OpenChipPanel call.

Behaviour must not move. The conditions, break and continue statements, message codes like -120012 and -127005, prefab paths, and call order all stay as they are. That includes the existing comments. One says the store cast is not null-checked, and another notes the StartOpen, Init, Open ordering on the dock panel. The CV base branch also casts without a null check. That missing check deserves its own look. I will not fold a behaviour change into a rename.

The same renaming goes into the sibling classes that open panels in the same pattern, CityBUildingRequireItemMgr and PayActivityGetItem. That way the naming convention reads the same across these building and item handlers. Those classes follow the same suffix rule: Window for results of OpenUIWindowBase and OpenWindowsBase, Panel for OpenCommonUIPanelBase.

There is no new logic to test here, so compilation is the first check. A missed reference or a name collision would show up as a build error. Beyond that, a quick manual pass should click each affected building and confirm the right panel still opens and initialises. That covers the dock artillery and plain dock views, lottery, store, CV base, academy, factory with and without AirBtnState equal to 2, and power area info.